The HP auth Web API service host can be configured and stopped, but it has no way to start. Nothing ever brings up the OWIN server, so the service never listens on its configured URL. Stop also crashes with a null reference because the server was never created. The host should start listening on its URL through the HttpListener-based OWIN server, so that Stop has something to dispose.

Right now the host class keeps a `_url` and a `_startup` whose `container` gets the Autofac scope. It has Shutdown and Stop, and Stop calls `_server.Dispose()`. Nothing ever assigns `_server`, so the service never serves requests and Stop throws a NullReferenceException. The comment there records exactly that problem. The Ricoh auth host has the same gap, and I'm filling both the same way so they stay consistent.

I'll add a Start method. It logs the URL and builds `StartOptions` with `_url` and the "Microsoft.Owin.Host.HttpListener" server factory. It then assigns `_server` from `WebApp.Start(options, _startup.Configuration)`. Naming the factory explicitly avoids depending on assembly probing to pick a host. After that, the method removes the "HostingTraceListener" trace listener, an Entlib listener that throws. Once Start exists, the null-reference comment on Stop no longer describes the normal path, so I'll drop it. Calling Stop without a prior Start would still fail.

The project probably needs a reference to Microsoft.Owin.Hosting, and whoever drives the host still needs a look to be sure it calls Start. A test should start the host on a free local URL, check that it answers, and then check that Stop disposes it without throwing.